The menu tests and the start tests each carry their own copy of a reflection helper that reads a menu scene's private menu actor. Any change to how that field is reached has to be made twice. Tests should get a scene's menu from one shared place on the game fixture.

Right now both MenuTests and StartTests declare a static Menu(GameFixture, string) helper. It looks up the scene through game.Scenes.GetScene and reads MenuSceneBase's non-public instance field "_menuActor" by reflection. The two copies are identical. If the field is renamed, both break and both have to be found. I could put a shared static helper class in the test project. But every caller already holds a GameFixture, and the fixture already exposes Scenes. An instance method Menu(string scene) on GameFixture is therefore the natural home, and callers become _game.Menu("LevelSelect") or _game.Menu("TitleMenu").

With the helper moved, both test files no longer need their System.Reflection using. The fixture can use fully qualified names instead of adding usings. The method still returns the "_menuActor" field of whatever GetScene returns, cast to MenuActor, so a wrong scene name fails the same way as before. The existing assertions on ItemCount and the selected payload should pass unchanged, which shows the shared lookup behaves like the old copies.